The wizard page tests are assembled by hand: they mock the model manager, the storey, structure, project-info and attribute managers, build non-public managers through reflection, and in some tests write a temporary model file and replace the global MEF container. So they test a project that the add-in never builds, they leave shared state between tests, and they break whenever those internals change. Rewrite the tests so each one runs against a real new project of the add-in with two storeys, 1F and 2F, opened fresh for every test and closed afterwards, with the same behaviours still checked.

Right now the class keeps two hand-made Layer objects, `first` and `second`, and a storey manager built with Activator.CreateInstance on the non-public ProjLayerManager constructor. A Mock<IRevitModel> and a Mock<IRevitModelManager> hand that manager out. Each test then adds more mocks or reflection. The storey test writes an XML file into the temp folder and never deletes it. It opens the file as a Document and assigns a new CompositionContainer to the static MefContainer.Container. The deduction test replaces that static container again. The feature test makes its own container holding only ProjectFeatureViewModel, ModifiedProjectInfoManager and the mocked attribute and model managers. None of this is the wiring the add-in actually uses, and the static container leaks from one test into the next.

I want one fixture per test that opens a real project. The add-in test helper, which I take from the BriraLin.RAC.Tests namespace, can open a model from markup and hand out its parts with Get<T>. The constructor opens a model titled Demo with two levels, 1F at elevation 0 and 2F at 3000. The class implements IDisposable so the helper is released after every test. A small Storeys property reads addIn.Model.ProjLayerMgr.Layers, so the tests talk about the project's own storeys and not about copies. This removes the mocks, the reflection and the Moq, MEF and IO usings, and the tests stop touching MefContainer directly. I prefer this to patching each mock more carefully, because the mocks were the problem: they described a project that doesn't exist.

The real project brings data the mocks didn't have, so some assertions need to change. In the storey test the storeys already exist after opening, so nothing is added and `second` becomes Storeys[1]. The check that modified[1] is the same object as `second` still holds. In the concrete test the project's ProjectTclSettings may already contain entries, so I clear the list before adding the C25 setting on Storeys[0]. After the replace, the saved setting's layers must equal the full storey list. The TclDataService gets its model manager, structure setting manager and group manager from the add-in.

The feature test can't use invented attributes any more. It has to use the attributes the software data provides. I mark QDBILLTEMPLATE and PROJECTNAME as project features and set the project name to 办公楼. Then the page should list 工程名称 and 清单规则 in that order, and editing row 0 to 住宅楼 should land in the project. I check the stored values directly instead of verifying calls. ProjectName should become 住宅楼 and QdBillTemplate should stay GB50500-2013, which shows the untouched row was not overwritten. The dictionary keys are upper case but the info texts are read and written with mixed case. That probably works because the lookup ignores case, but I still need to check it.

A real project may start with its own cross-storey deduction rules, so asserting a single KcDeductionRules entry is no longer valid. I record the count after adding one rule and assert the count is the same after recovery, while QdDeductionRules must end empty. CalcRule.RecoverQdDeduction still reaches the model through the global container. So the helper probably has to set that container up itself, which is worth confirming.

The priority test gets IRuleManager from the add-in instead of reflecting into RuleManager with a mocked model manager. Its assertions stay as they are. Every test should pin down only the wizard behaviour on a real project: edits reach the project's storeys and settings, and nothing outside the confirmed scope changes.